While the boss moves in Phase2, its body turns to face the opposite way from its front, so the two look mismatched. The boss root should turn toward the same heading as its front, still turning more slowly, so it visibly faces where it should.

Right now the movement block rotates two things. frontTransform slerps toward lookRotation at Time.deltaTime * 10f. The boss root slerps at Time.deltaTime * 3f toward a separate target, faceMovement, which is built from direction.normalized and then flipped by a 180-degree Euler yaw. That flip is the cause. The root always settles facing backwards compared with frontTransform, so the body and the front disagree about which way the boss is looking.

The fix is to drop faceMovement and have the root slerp toward the same lookRotation the front uses, keeping the slower 3f rate so the body still lags behind the front. Building a separate look direction and removing only the 180° flip would still leave two targets that could drift apart, which is why I am reusing lookRotation instead. It also drops a second LookRotation call. I still need to check how lookRotation is built when direction is near zero, because the root will now inherit that behaviour too. The Player_Movement input change is separate from this. A test should pin down that after enough frames the boss root's forward vector matches frontTransform's forward vector and is not the reverse.